The text variable Bt007_300_Z6 checks the wrong person. It looks up the main insured person as the "versorger" (provider), but the provider is the co-insured person. The premium-waiver text for occupational disability of the insured provider during the provision phase should appear only when the co-insured person has income-protection cover. It applies only to tariffs ending in 6.

Right now LiefereTextVariableBt007_300_Z6 takes the main insurance via GetHauptVersicherung and the person via GetVersichertePersonHV. If the tariff ending is 6 and HatArbeitskraftAbsicherungen is true for that person, it returns the premium-waiver sentence. The text, however, talks about the insured "Versorger", and in this product that role belongs to the co-insured person. So the check runs against the wrong partner. It can print the sentence when only the main insured has BU cover, or leave it out when the provider has it.

I'll switch the lookup to GetMitVersichertePersonHV and update the comment to match. A product may have no co-insured person, and that lookup probably returns null then. I'll add a null check before calling HatArbeitskraftAbsicherungen so the text is simply not produced in that case. Tests should cover four cases with tariff ending 6: co-insured with cover gives the text; only the main insured with cover gives no text; no co-insured person gives no text and no exception; and a tariff ending other than 6 gives no text.